The run-around action in the rescue-team features still calls the entity system through short, unclear identifiers: the entity alias, the job type, component accessors, the global event manager and timer, and the blackboard calls. The sibling actions are moving to the engine's readable entity API, so this file has to follow or it will drift out of step with them and become hard to maintain. The action's behaviour must stay the same. The worker optionally gets a fixed speed, then wanders around its current position with a delay between steps, and stops wandering once it finishes working on an item.

Today `process` does several things. If a custom speed is configured, it overrides the speed function on one component. It reads the entity's transform to get a starting Vector3 and starts `runAroundPosition`. It registers a `FinishWorkOnItemEvent` listener that writes `strRunAroundCancelFlag` to the blackboard and then unlistens. `runAroundPosition` picks a random offset point, resets the path follower, marks it moving and adds the point. In the finish callback it schedules a delayed call. When that call fires, it either recurses or clears the flag. All of this goes through names like `D.T`, `b.J`, `E.x.dzd`, `e.b.dzy`, `E.W.dyu`, `A.L.bfp` and `A.L.bfs`. It also goes through one-letter blackboard methods on a component that is fetched once and captured in closures. The neighbouring actions now use `EntityObject`, `Job`, `entity.get<T>(T.uniqueID)` and `GameLogic.Instance`, so this file should match them.

The mapping mostly follows what the sibling files already do. The speed component becomes `SpeedComponent.speedFunction`. The transform becomes `EETransformData`, using its `myxV2`/`myyV2`/`myzV2` fields. The old code used a method for z; I need to confirm that `myzV2` gives the same value. The path follower becomes `EEPathFollower`, with `reset`, `myIsMoving`, `myPoints` and `onFinish`. The event manager and the delayed call go through `GameLogic.Instance.eventManager` and `gameTimer.CallDelayed`, keeping the same delay, the same tag string and the same trailing arguments. For the blackboard I am following the other actions: they drop the captured blackboard component and use `EntityUtils.setBlackboardValue`, `getObjectFromBlackboard` and `removeBlackboardEntry` on the entity itself. That way no stale component reference sits inside the timer closure.

The subtle part is the cancel check. The old single-argument lookup is unclear to me. The new version treats the presence of the entry as the cancel signal: if `getObjectFromBlackboard` returns null, it keeps wandering. Otherwise it removes the entry and stops. The listener stores `false`, and a boxed `false` is non-null, so finishing work does stop the loop under the new check. I have to be careful not to compare against the stored boolean. Removing the entry matters too, because if it stayed, the next run-around on the same entity would stop after a single step.

A test should cover three things. First, an entity started with `process` keeps getting new path points after each finish plus delay. Second, after firing `FinishWorkOnItemEvent` for that entity, the next delayed tick does not add a point and leaves no cancel entry on the blackboard. Third, an event for a different entity does not stop the loop. It is also worth checking that `mySpeed` is applied only when `isSpeedChanged` is set, and that the start position matches the transform.